Several tester client sources alias `MethodImplAttribute` under the name `NoInlining`. The attribute is applied with no arguments, so nothing actually asks for no-inlining, and the name misleads anyone reading the code. I'd like those aliases to use honest names across the client files, with no change to what gets compiled. Clear names make these attributes easier to review and keep.

Right now this file aliases `System.Runtime.CompilerServices.MethodImplAttribute` as `NoInlining` and also aliases the namespace as `Runtime`. `getConfigParam` and the `CTesterConfigX3ImpClient` constructor carry `[... , NoInlining]`. That is only the argument-less `MethodImplAttribute`. No `MethodImplOptions.NoInlining` is passed, so the name claims something the attribute doesn't do. One fix would be to really pass `NoInlining` so the name becomes true, but that changes JIT behaviour, and nothing here asks for it. I'll keep the same attribute and the same metadata and only alias it under its own type name, so the usage reads as `MethodImpl`. In this file the `Runtime` namespace alias probably has no other use, so it can go. I'll search the file for any remaining `NoInlining` or `Runtime.` to make sure the build doesn't break.

The other client sources need the same treatment. In one of them `Runtime` is used for `SpecialName`, so that file needs its own `SpecialNameAttribute` alias. Another file has the cryptic `jutArrayList` and `jlClass` aliases, which can take plain names. Its local variable `jlClass` then gets renamed to `argClass` as well, though it would not clash with the `Class` alias. As a check, the project should build, and reflection should show these methods carrying the same `MethodImplAttribute` with the same options as before.